The DynamoDB grant props in the bellatia-cdk-lib .NET bindings type their table as Amazon.CDK.Interfaces.DynamoDB.ITableRef, an interface from outside the package. That does not match the jsii metadata, which names bellatia-cdk-lib.interfaces.bellatia_dynamodb.ITableRef. The table-ref type should come from the library's own DynamoDB namespace so the bindings stay consistent and build cleanly.

This grant-props class sits in Amazon.CDK.BELLATIA.DynamoDB, but its Table property is declared as Amazon.CDK.Interfaces.DynamoDB.ITableRef, with a using for that namespace at the top. The JsiiProperty attribute on Table names bellatia-cdk-lib.interfaces.bellatia_dynamodb.ITableRef. The .NET type and the jsii fqn should both point at the library's own table reference. The new IStreamGrantsProps interface in this namespace already declares Table as a bare ITableRef, and sibling files are dropping the same using.

I'll remove the Interfaces.DynamoDB using and declare Table as plain ITableRef, so it resolves within the namespace. This probably relies on an ITableRef being reachable from Amazon.CDK.BELLATIA.DynamoDB, which I still need to confirm. Keeping the fully qualified external name would defeat the purpose. The KMS using stays because of EncryptionKey. A build should confirm there is no ambiguous ITableRef left, and a test should check that a table object passed as Table round-trips through this props type and its proxy.